When shipping data is loaded, items from one shipment can come back scattered among items from other shipments. The same shipment then shows up as several partial entries. Each shipment should appear once, with all of its items together, whatever row order the database returns.

The method builds a large join across Jobs, Customers, ShippedItems, Items, ShipTo and ShippingIntegration, appends OrderSql, and loads the rows into a data table. The loop that follows tracks oldShipmentNo, so it probably starts a new shipment whenever ShipmentNo changes from one row to the next. Nothing in the query fixes the row order, so the database can return rows for one shipment non-contiguously, and the loop then splits that shipment.

The smallest fix is to sort the result by ShippedItems.ShipmentNo, which keeps the existing change-detection loop as it is. I could instead group rows in code with a dictionary keyed by shipment, but that means rewriting the loop, and sorting in the query is simpler. I still need to check that OrderSql never contains its own ORDER BY or a trailing clause that a following ORDER BY would break. Despite its name, it likely holds the filter. A test should feed rows whose shipments are interleaved and check that each ShipmentNo produces exactly one shipment holding all of its items.